The fingerprint request task no longer builds against the reworked DID data exception, which now identifies the offending data identifier by its raw numeric value instead of the protocol enum. The task's three error paths (record too short, wrong length, unexpected DID) must keep raising the same exceptions, with the same DID value, offsets and messages, so that diagnostics stay unchanged.

Right now FingerprintRequestTask builds `did` as a DataIdentifier from the first two bytes of each record and passes that enum straight to DidDataException in three places. It does so when the record is shorter than 3 bytes (offset 0), when a fingerprint record has the wrong length (offset 3), and when the DID is neither applicationDataFingerprint nor applicationSoftwareFingerprint (offset 2). The exception's constructor probably takes a plain 16-bit DID now, likely so the type can live in a shared error namespace without depending on the protocol enum. One related file only gains a using for the Error namespace, which fits that reading but still needs a look. I'll cast to ushort at each call. I won't add an overload that accepts DataIdentifier, because that would bring the enum dependency back into the exception type.

The cast keeps the value unchanged. `did` comes from two bytes, so it always fits in 16 bits, and an enum value that isn't defined still converts to its number. That matters on the unexpected-DID path. Messages stay as they are, and the formatted string still prints the enum names along with their hex values. The same cast goes into the power-state, vehicle-mode, trailer-node and ECU-identification parsers. A test should check that each error path reports the expected numeric DID, offset and message text.